When loading a table fails partway, the exception leaves the dataset stuck in the middle of the load. Constraints stay off, changes stay pending and initialization never ends. A failed load should still put the dataset back into a usable state before the error reaches the caller.

The load method runs its row loading through a delegate and collects the result with fn.EndInvoke(ar), once for the first table and again inside the later block for further tables. If the table cannot be read, EndInvoke rethrows. The code after it never runs, and that probably includes the normal end sequence. So EnforceConstraints stays false, AcceptChanges is never called and EndInit never runs, and expressions and constraints stay off. I could wrap the whole method in try/finally, but the normal ending runs its own steps in its own order, and I don't want them to run twice. Instead I'll wrap only the two EndInvoke calls, run a short recovery, and rethrow the original exception.

The recovery has to run on the right thread, because the dataset may be bound to a UI. If SynchronizeInvoke is set and InvokeRequired is true, I marshal it through Invoke. Otherwise I call it directly. One edge case is that a step in the recovery could throw its own error, for example a constraint violation on the rows that did load. That error would then replace the load failure. A test should make a table unreadable and check three things: the original exception reaches the caller, EnforceConstraints is back on, and the dataset is out of init.